The TCP bridge tests should be deterministic, not timing-dependent. The test that stops the server sleeps for half a second and hopes the accept callback has finished. It never checks what happens when that callback fires after the listener has shut down. The send-and-wait-for-response steps are also copied across test classes. Finally, nothing checks that a local loopback connection stays uncompressed.

Today the private Send<T> helper gets the command instance, invokes its Prepare method through reflection, sends it over ClientSocket, waits on WaitResponseMutex and returns the response instance. The compression test does the same steps inline for AuthenticateCommand and ExecuteQueryCommand. I'll move this into a shared Fixtures.Send<T> that takes the TCPClient. The private helper then just forwards to it, and the compression test shrinks to two calls. That test already asserts ShouldCompress is true for a remote address. Next to Connect() in the main test I'll add the opposite check: false for the local client's socket.

The stop test calls m_Server.Stop() and then Thread.Sleep(500), so it depends on timing. It also never shows that a late accept callback is tolerated. Instead I'll start a throwaway TcpListener on loopback port 0 and begin an accept. I stop that listener and hand the pending IAsyncResult straight to m_Server.ClientAcceptCallback. This drives the after-stop path on purpose instead of waiting for it. ClientAcceptCallback must be reachable from the tests, which I still need to confirm. It also must not throw when ending the accept on a stopped listener. After that, a fresh TCPClient must still fail to Connect.